If the player exits to the main menu while the UFO beam is holding a pickup, such as a person, that pickup is destroyed along with the level instead of going back to its pool. The next run then starts with a depleted or broken pool. Held pickups should survive the exit and stay reusable.

The existing exit-to-menu test pauses, taps Exit, confirms, and checks that level 0 loads with a Play button. It never puts anything in the beam first. My guess is that a pickup added with UFOParts.beam.AddPickup becomes attached to the beam or UFO hierarchy, so unloading the level takes it down with the scene. The pool keeps a reference to a dead object. I would rather have the exit path release whatever the beam holds back to its pool than have the pool detect and rebuild destroyed entries on the next run. That keeps ownership in one place and avoids hidden reallocation. I still need to check how the beam tracks and parents its pickups, and whether the same release should also happen when the beam is cleared in other ways.

For the test, I take a pooled pickup whose aiController is AIPeople, move it to beamController.beamTarget, and add it to the beam before pausing. After returning to the main menu, I assert that held != null. Unity's overloaded null check makes that comparison fail for a destroyed object, so it pins down exactly the failure I care about. The case where the beam holds several pickups should probably go through the same release path.